Serializing a DataSet with nested relations through our XML writer produces bad output. Child rows show up twice: nested under their parent and again at the top level. A table with an attribute-mapped column that comes after an element-mapped column makes the writer throw. I want each row written exactly once, where it belongs, and attributes written regardless of column order, so the output is valid and round-trips cleanly.

The top-level loop walks every table in the set and calls WriteXml(row) on every row. Child rows are also written nested under their parent, so they appear twice. The fix is to skip, at the top level, any row that has at least one parent row across its table's ParentRelations, using GetParentRows. I check actual parent rows instead of just whether the table has parent relations. That way a row whose foreign key is null or points nowhere is still written at the top level instead of being lost. I should probably confirm that the nested writing follows the same relations, so every skipped row really is emitted somewhere.

The second problem is in the per-row writer. It writes columns in column order inside one switch. An Attribute column placed after an Element column ends up calling WriteAttributeString after a child element has already been written, and that throws. Reordering the columns is not ours to do. Instead I write all Attribute columns in a separate pass right after WriteStartElement, and the switch's Attribute case does nothing. Hidden and SimpleContent stay unwritten. Tests should cover a parent/child set where each child appears once, an orphan child at the top level, and an element-then-attribute column order that no longer throws.